In the hybrid decryption routine, the local variable that holds the second segment of the pipe-separated cipher text has a name that does not say what it contains. I want it renamed so it is clear the segment is the 3DES-encrypted payload. Readers of this crypto code should not have to trace its use to understand it.

The method splits cipherText on '|'. It RSA-decrypts the first part, strRSA, to read the algorithm identifier and the key material. The second part goes into a local called narrowedValue, which is only used as the input to Decrypt_3DES when the algorithm equals ALGORITHM_3DES. The name "narrowedValue" is unclear and hides the fact that this segment is the 3DES ciphertext. Renaming it to str3DES matches the existing strRSA naming and makes the two halves of the split read as a pair.

This is a pure rename of a method-local variable. Behaviour does not change, nothing outside the method can reference it, and no callers need updating. It is worth a quick search for the same name elsewhere in this class in case a matching encrypt path should be renamed for consistency. Existing round-trip encrypt/decrypt tests should pass unchanged, and no new test is needed.